When one user inserts a table row while another user's caret sits in a row below the insertion point, the other caret ends up in the wrong cell. It stays at its old row index, so it now points one row too high. Other users' carets should stay in the cell they were in, even though that cell moves down a row. Otherwise collaborators find their cursor jumping to a different row after someone else edits the table.

Today MapperTableRowsAdd.map returns every caret unchanged, with a comment saying nothing needs mapping. Its tryMap already remaps line breaks, so only carets miss the shift. A caret whose prefix points at a table edge with a row index beyond the insertion point keeps that index after new rows are inserted above it, and lands in the wrong cell. The fix belongs in map itself. It looks up the edge for this table through ContextHelper.tryGetEdge using the mapper's context and pos. If there is a table edge whose row is greater than ixCB, it adds rowCount to the row and writes the edge back into the prefix. Carets outside this table, carets in non-table elements, and carets at or above ixCB stay as they are. I still need to check whether ixCB is the row the new rows follow, so that a caret in the caret row itself is rightly left alone.

The test I'm adding sets up a two-row, one-column table and places a selection caret in row 0 and a dual caret for another user at the start of row 1's cell. It then calls TableManipImpl.insertRow and asserts that the returned caret array's first caret has a begin prefix pointing at row 2. That pins down the shift by exactly the number of inserted rows, and confirms that the caret array passed into insertRow really goes through this mapper.